The level scene that tests build marks the body trigger, the finish, and every prop made through Thing as trigger colliders. The game's contact handling no longer expects triggers, so these objects never raise the events the scripts listen for, and tests on finishing a level or the rider's body hitting props check nothing real. The built scene should use ordinary, solid colliders for these objects.

Right now LevelScene gives three kinds of object a BoxCollider and sets isTrigger to true: the "body trigger" child of Body, the tagged Finish object with its Finishblast, and every object made by the Thing helper. Together with the other work, BodyTriggerCs, Finishblast and probably the prop scripts react to collision contacts, not trigger overlaps. A trigger collider never produces collision events, so the built scene stops matching how the game detects contact. I could keep the trigger flag and make each test set it back, but the scene should reflect the real setup in one place. So I am making all three plain colliders and keeping one rule for every Thing rather than a per-tag exception.

There is a cost to this. BodyTrigger is a child of Body, which gets a Rigidbody, so its box probably becomes part of Body's compound collider and changes how the body collides. The Finish box now physically stops the bike instead of letting it pass. Props meant to be passed through will block it too. I still need to check that the runtime scripts really use collision callbacks and that no test sets isTrigger itself. Tests should check that reaching Finish starts the Finishblast fireworks and that the body touching a prop reaches BodyTriggerCs.